Several menu screens name their button variables after the wrong button. In this screen, the button that shows the Yes art and fires OnYes is called nextButton. Names like this mislead anyone maintaining the menus. Each button variable should be named for what it shows and does, with no change in behaviour.

In this screen the first button is built from the Yes_Normal, Yes_Focused and Yes_Pressed textures. It sits at 0.3, 0.4 and its ButtonPressedEvent is wired to OnYes, yet the local is called nextButton. It sits next to noButton, so the odd name stands out and suggests a Next action that does not exist. The fix is a plain rename to yesButton at the declaration, the AddControl call and the event wiring. That matches noButton and the handler name. I leave the texture paths, their Normal, Focused, Pressed order and the position alone, because the comment warns that changing the textures gives mixed art.

The same kind of cleanup goes into the other menu files. There, continueButton, creditsButton, onlineGameButton and exitButtonImageNames get names that fit their art and handlers, and the "despite the variable name" wording is dropped from the comments. The name is local, so nothing outside the method should refer to it, though a quick search is worth it. No test needs to change beyond checking that the screen still builds and that Yes still calls OnYes.